Across the report code, call sites cast the results of ArrayUtilities helpers and data set accessors back to types they already have. In this graph symbol editor, that means a Value[] cast on AddRange and a ValueParentValue cast before getValue. This noise hides intent and is easy to get wrong. The casts should go, with behaviour unchanged.

In this file, the width and height values are joined with ArrayUtilities.AddRange, and the result is cast to Value[]. The plot area fill colour is read by casting the appearance DataSet to ValueParentValue before calling getValue("plotAreaFillColor"). The other report files use the same pattern: (LayoutObject[]) on Add and RemoveAt, (string[]) on AddRange, (Color) on parseColor, and a ValueParentValue cast on dataSets[0].getValue. All of them drop it in the same pass. This only compiles if the helpers return the array type they are given and DataSet exposes getValue directly. I should confirm in the helper and DataSet definitions that this holds, not assume it.

I am removing the casts rather than adding typed wrapper methods, because the helpers themselves already return the right type. The sizeEdit comment about one list writing both sizes still applies. The grey default is still replaced only when a graph manipulator is set. A test should check that sizeEdit receives the width values followed by the height values, and that the preview background matches plotAreaFillColor.